The preparation slider's bus page decides which power strikes are open from the last used vehicle. That often disagrees with what the bus popup shows the player has been given. The page should open the strikes in turn, up to the last one announced, exactly as the bus popup does.

Right now PowerStrikeSlide reads "lastUsedBus" from EncryptedPlayerPrefs, with "bus1" as the default, and ranks each strike from that vehicle id. The comment below sets the order: MINIGUN on every vehicle, MEDKIT from bus2, FLAMETHROWER from bus3, ICETHROWER from bus4 and LAUNCHER only on bus5. A player who has been announced the flamethrower but never used a newer bus sees fewer strikes here than the bus popup promises. The source of truth should be the announced robot stored under EPPrefs.ROBOT. I map it onto the existing bus ids rather than rewrite the rank lookup. The list minigun, flamethrower, icethrower, launcher gives index plus two, so minigun (the default) means bus2 and opens both MINIGUN and MEDKIT. An unknown string gives an index of -1 and falls back to bus1.

The tests should stop seeding "minigun_activated", and the gold-charging one should instead set ROBOT to "flamethrower". They should then assert the rank labels for MINIGUN, MEDKIT, FLAMETHROWER and ICETHROWER as "1", "1", "0" and "" (empty).